The order-management view models and the requirement window use several unclear or misleading local and field names: a backing field whose name does not match its property, an invoice-filter list named as if it held payment results, a confirmation flag named "bb", and command fields named "ask" and "atc". These names make the invoicing and query flows hard to read and review. The goal is to rename them to say what they hold. Behaviour must not change: the same rows are invoiced, the same prompts appear, and the same filters are sent.

In the order view model, the backing field for SelOrderTypesText is called _selsOrderTypesstr, which does not match its property. In the invoicing handler, the list of rows whose JsonItem.PermissionNote equals "1" is named ispaySucc, although it has nothing to do with payment success. It is the set of invoiceable rows. The result of ShowTipMessage is stored in "bb", and the code returns when it is false, so it really means "the user chose to go on". When building the request, OrderTypeConditions is first copied into allseltypes and then filtered, which adds a name that means nothing.

I plan to rename these to _selOrderTypesText, invoiceable and goOn, and to filter OrderTypeConditions directly. The control flow stays the same. If fewer rows pass than were selected, the user is asked. A false answer returns. An empty invoiceable list returns before SetOrderSource. Otherwise, the filtered rows are passed on. The null/count check on types and the comma-joined Id string for request.orderType stay exactly as they are. The alternative of restructuring the LINQ query or merging the two early returns is out of scope. This is a naming pass, and reordering those checks could change when the prompt appears.

The same cleanup applies elsewhere. In the pay-type view model, "ask" becomes _queryCommand, and the temporary paytypes copy is replaced by iterating CommonDataHelper.PayTypes directly. In RequirementWindow, "atc" becomes _openViewCommand and "o" becomes element. The public property names stay the same, so bindings should not be affected, though the XAML probably still deserves a quick check. No new tests are needed beyond confirming that the invoicing prompt, the empty-selection early return, and the orderType filter behave as before.